The lane-wise traffic spawner in LaneWiseSpawnTraffic holds each freshly spawned car in a local variable with a meaningless short name: fb, fc, fd, fe and ff. Nothing in these names tells a reader which of the five lane prefab arrays a given car came from, or which lane it is placed in. That makes the spawn block hard to read and easy to break when lane offsets or prefab arrays are edited. I want the spawning code renamed so each variable says what it holds and which lane it belongs to. Spawning behaviour must not change at all.

When NoOfVehiclesOnRoad is below TotalTraffic, the spawner instantiates one prefab chosen at random from each of trafficprefabsLane1 through trafficprefabsLane5. It places each car at a fixed x and y of 5, with a z built from transform.position.z plus GapBetweenCars plus a per-lane offset, and then adds 5 to the count. The locals that hold these cars are fb, fc, fd, fe and ff. They follow the alphabet, not the lane numbers, so working out that fd is the lane 3 car means reading across to the array name on the same line. The x values are not in lane order either (-20, -23, -17, -10, -13), so the names give no help there.

I'll name each local after the lane array it comes from, as carLane1 through carLane5. That ties each variable to its trafficprefabsLaneN source at a glance. One option the code suggests is to reuse a single variable, the way the other spawner does with one reassigned local. Here, though, separate lane-tagged names carry the lane link that a shared variable would lose, and they leave room to refer to a specific lane's car later. I'm also keeping the explicit statements rather than folding them into a loop over lane arrays. That would be a larger restructuring than a naming cleanup, and it would need the per-lane x and z offsets pulled into data, which is a separate decision.

All of these are method-local variables, so nothing outside the method can reference them, and the rename cannot affect serialized fields or Inspector wiring. The Instantiate arguments, the position vectors, the per-lane offsets and the increment of 5 must stay exactly as they are. The related scripts get matching treatment so the whole traffic code reads consistently. The single-array spawner's pos becomes car. The shield instantiated in AITrafficMoveSelf becomes shield instead of fb. In AITrafficMove, leftrotation is misleading because it also builds the right-hand rays and the positive-angle rays, so it becomes rotation.

There is no logic to test here. The check is that the project compiles and that a play session spawns five cars per cycle at the same lane positions as before. Any scene-based test should confirm the five spawn positions and the counter increment are unchanged.